The Arg class has collected noise that makes it harder to read and that the compiler probably warns about. One string local is named as if it held an integer, other temporaries have unclear names, one parsed value is stored and never used, and many casts convert a value to the type it already has. Please tidy these up without changing behaviour. Trace text, constant values, the wire format written by Pack2, the values read by Unpack2 and the results of the GetValue/SetValue conversions must stay exactly as they are. The neighbouring argument classes need the same tidy-up.

GetTracePrefix builds a label for the trace line in a local called iType. The i prefix suggests an int, but the local holds the name picked by the switch on m_iType, such as "ARG_INT" or "ARG_NOTSET". I'll rename it sType. The returned text is unchanged: class name, hash code, ", type: ", then the name. Elsewhere the naming is just as murky. The Int64 temporary in the short conversion is called NValue, and the copy method has iResult3 for a value from GetValueUShort and iResult2 for a short. I'll call them lValue, usResult and nResult, after the type each one holds.

IsNumeric assigns Int64.Parse(sVal) to k and never reads k. Only the exception matters, because a FormatException or OverflowException is what turns the answer into false. Calling Int64.Parse without the assignment keeps that behaviour, including the leading sign and surrounding white space the comment describes, and drops the unused local.

Most of the work is casts that convert a value to the type it already has. Examples are (int) on m_intval and m_ushortval, (System.Int16) on m_shortval, (bool) on m_boolval, (uint) on ReadUInt, the Int32 and long casts on MAX_INT and MAX_UINT, and the inner (int) in (uint)((int)ReadUByte()). The literal 2147483647 widens to the same long either way. 0xFFFFFFFF is a uint, so it converts to long with no sign change. For the uint from ReadUByte, going straight to uint or going through int first gives the same bits.

I don't want to drop every cast blindly, though. A cast that narrows or adjusts a value stays. That includes (short)(itShortAsByte - 256), the (System.Int16) on m_intval and m_ushortval before WriteUByte, and (byte) before WriteByte. Removing one of those would change the value or fail to compile.

The risky part is overload resolution and boxing, not the arithmetic. Removing a cast can change which overload is chosen. That applies to IsValidShort, which is called with both an int-like field and a long, and to WriteUShort and WriteUByte. I need to check the declared types of m_ushortval, itIntAsByte and itShortAsByte, the return types of ReadUByte and ReadShort, and the parameter types of each overload. That way each call still binds to the same method. INIT_ARG probably takes its value as object. If so, iValue and nValue must already be int and short, or the boxed type changes. In the ushort-to-short path the guard still rejects 32768..65535 before the (short) conversion, so the dropped (uint) step changes nothing for values in range.

The sibling classes need the same kind of cleanup. There is an unused Serialize buffer in one Pack2, a SortedList local misleadingly named localHashtable, and redundant IDictionaryEnumerator temporaries. There are also (byte) and (int) casts on literals, and a duplicate keyID local in RemoveItem. In RemoveItem I'd also replace the bare 0 with Int32_CtiOs.ekwUnknownKeyword. That is only neutral if that constant is 0, so I need to check it first. Tests should cover several things. First, a Pack2/Unpack2 round trip for every compressed form, including a signed byte like 251 reading back as -5. Second, a ushort 32768 being refused as a short. Third, IsNumeric on "-12", " 7 ", a non-number and an over-long digit string. Finally, the exact trace prefix for a known type and for an unknown serial tag.